The word replace, insert and delete command handlers build an empty AdvEditResult and then throw it away at once, because the next statement assigns the edition call's return value to the same variable. One handler even carries a comment explaining the placeholder. This pattern is repeated across the Android, ImgLink, Golden and AndroidMulti handlers and the phone, logo and price commands. It makes readers wonder whether the default object matters, and it allocates for nothing. Each result should be declared where the edition call returns it, with no change in behaviour.

Every handler here does the same thing. It unpacks the DBKey, the selected id list and an edit model from aParam, declares an AdvEditResult initialised with new AdvEditResult(), and then on the next statement or two assigns the return of a call such as BSeniorAndroid.WordDelete, BSeniorImgLink.WordReplace, BSeniorGolden.WordInsert or BSeniorAndroidMulti.WordReplace to that variable. Nothing reads the variable between the two statements. Only comments sit in that gap. So the constructed object is never observed. MainManager.ToDisplayCenter, ToDisplayTree and the later outcome handling all work on whatever the edition call returned.

Nothing is broken at runtime. The problem is the noise and the misleading hint it gives. A reader who sees a default result being built may assume it acts as a fallback, for example if the edition call were skipped or returned null. It never does. One handler states the fact in a comment ("The empty result is replaced straight away…"), and another says "The returned result replaces the placeholder object made on the line above." Once the placeholder is gone, both comments describe code that no longer exists, so they have to go too. The other comments about cancellation through aCommand and about refreshing the views on both outcomes stay, because they still describe the call and the refresh that follow.

I fold each declaration into the assignment, as AdvEditResult advEditResult = <edition call>(...). I keep the explicit type in this file because the surrounding declarations spell their types out. The related phone, logo and price command files already use var for their locals, so there I fold into var aResult = .... I considered turning the placeholder into a real fallback, such as coalescing a null return to a fresh AdvEditResult. I rejected that because it would change behaviour: today a null return reaches the outcome handling as null, and this cleanup should not quietly alter that. Whether the edition calls can return null is worth a separate look. It is not something to decide while tidying declarations.

On edge cases, the one thing that could make the removal observable is a constructor with side effects. I need to check that AdvEditResult's parameterless constructor does no more than set defaults. It is probably a plain result holder, but I should confirm before relying on that. Scope is not affected. The variable is declared in the same block as before, just at the call, and it is used only after the call. The remaining comment lines that sat between declaration and assignment stay above the combined statement, which is harmless.

There is nothing else to update for callers. The method signatures, the aParam unpacking, the view refresh order and the result handling stay as they are. The same pattern appears in the phone edit, logo edit and the two price edit commands (BGroup.PriceEdit and BKeyword.PriceEdit), and I handle those in the same pass so the command layer stays consistent. I should search the project for any other "= new AdvEditResult();" immediately followed by an assignment, so that none are left behind.

For testing, the point is that behaviour stays the same. An existing or new test for a representative handler should stub the edition call to return a success result and a failure result. It should assert that both views are refreshed in each case and that the reported outcome matches the returned object. If the code base allows it, a case where the stub returns null would record the current handling, so that any later fallback change would be a deliberate one. A clean build is the main check that no variable is read before it is assigned.